The height-fitting form no longer builds against the reorganised Document layer. Project state now lives in a single ElviTor.Document type that other forms reach directly, but this form still imports Document and Document.ProjectData as namespaces and calls PosConvert as if it were imported. Please bring the form in line with the rest of the project so it compiles again. Its behaviour must stay exactly the same: picking a point, converting BLH to plane coordinates, fitting heights, showing residuals, accepting the result into the project datum, and writing the fit-points file.

This form uses the shared document in several places. Picking a point from the list or from the map converts the point's B and L to plane x and y with PosConvert.Btox. Computing calls Coord.GetHFixPar over the checked rows and passes PosConvert.PanDatumPar.HPs by ref. Each residual is built with Coord.HFixCalus from the same HPs. The result dialog receives HPs. When the user accepts, PanDatumPar.HeightModel is set to 1, HFixModel to the combo index plus one, and PosConvert.Set(this) is called. All of these refer to PosConvert bare, and that only works because the file opens with using Document and using Document.ProjectData.

The other forms now treat Document as a type. They write Document.GpsMsg, Document.EnvironmentSet and Document.ProjectData.ListStore directly, where before they went through base.Document or this.Document, and they import it with using static ElviTor.Document. Once Document is a type and not a namespace, the two using directives here no longer resolve, and neither does the bare PosConvert. I'm switching this file to the same using static ElviTor.Document import the other files use, so that the Document.EnvironmentSet.PointLibraryPath reference at the end of the save block keeps resolving the way it does in those files. That reference already reads as Document.X, so I leave it as it is.

For PosConvert, it would be tempting to add another using static aimed at ProjectData to keep the short name. However, ProjectData is reached as a member of Document, in the form Document.ProjectData.ListStore. It is probably an instance-valued member and not a nested static type, and a using directive can't import the members of a property. So I'll write out Document.ProjectData.PosConvert at each use. That is more verbose, but it is unambiguous, and it matches how the other files reach ProjectData's contents.

The one place where the longer path can bite is the ref argument to GetHFixPar. A ref argument has to be a variable. Every link from Document.ProjectData.PosConvert.PanDatumPar down to HPs must therefore be a field, or a property returning a reference type whose HPs field can be taken by ref. If PanDatumPar or anything above it is now a property that returns a struct, the call won't compile. I still need to check how those members are declared in the new Document. The in-place update matters because the form relies on it: the residual loop and the result dialog both read HPs after the call, and the project keeps the fitted values even if the dialog is cancelled.

Apart from the name changes, nothing else in the file should move. The Btox call still passes H by ref. The list pick still ignores the converted height, and the map pick still puts B.H into textBoxH. The combo index plus one still selects the fit type. The residual is still calus.H minus the corrected satellite height. Set still runs after both model fields are assigned. The file is still written under PointLibraryPath with only checked rows included. Other files in the project are getting the same treatment, including SelectFile now taking its result by ref, but this form doesn't call SelectFile.

For testing, the first check is that the project builds. After that, a test should take a known control set, run the fit, and confirm three things: HPs on the project's datum parameters actually changes, the residuals come out the same as before (for example, H 100.000, Z 102.500 and a correction of 2.480 give −0.020), and accepting the dialog leaves HeightModel at 1 and HFixModel at the selected index plus one. A quick list pick and map pick should give the same x and y as before.